Two things break around lives. First, failing a special-event level after a move should cost one of the event's lives, but this fails unless the lives controllers are already running when the failure happens. Second, going back to the level map or into a game leaves earlier screens stacked and still alive. The wanted outcome is that the event life is taken correctly from the first level, and that only the new screen remains after a move to the map or the game.

Right now `Start` only fires the session-start analytics event and shows the level map. `RYEnergyController` and `RYSpecialEventEnergyController` are singletons that are probably created lazily, so their listening for a failed level probably starts only once something touches them. A failed event level reached early can then slip past them. I'll call `SharedInstance()` on both in `Start`, before the first `DisplayUserInterface`. That ties their lifetime to the first scene. It is better than touching them from the fail screen, because that would still depend on what ran first.

The second problem is in `DisplayUserInterface`. The level map and the game stand in for scene loads. A real scene load drops every open screen and calls none of their close callbacks. Today `mScreens` just keeps growing. So for `LevelMap` and `GameScene` I'll destroy every open screen's gameObject and clear `mScreens` before the new screen is built. I won't route this through the normal close path, because that would fire callbacks a scene load never fires.

Tests should check three things:
- Only the `LevelMap` UI object is left after Back from a second fail screen, and the pointer checks still log `eNone`.
- An event fail after a move drops event energy from 3 to 2 and leaves normal lives at 5.
- The out-of-lives timer test still needs checking. I expect its expected range to move to 29:55–29:59.